When a user picks a region in the tree and then switches between the reported and unreported tabs, the list reloads for the user's own account region and ignores the tree choice. Switching tabs should keep showing records for the region chosen in the tree, and only fall back to the account's own region when no region has been picked.

In the tab selection handler I take the selected TabItem and call viewModel.GetUpRecord with UserContext.Instance.Account.DQDM and the tab header text. The region code is therefore always the account's own region. Whatever the user chose in the tree is dropped as soon as they change tabs, so the list silently jumps back to their home region. The view model already keeps the tree choice in SelectTreeDQDM, probably set by the tree selection handler. I should confirm where it is assigned and whether it is ever cleared.

The fix is to pass SelectTreeDQDM when it holds a value and otherwise fall back to the account's DQDM. I check with string.IsNullOrEmpty so that both null and an empty string count as "nothing picked". A whitespace-only code would still be passed through, which is probably fine if the tree never produces one.

I keep this choice in the handler and do not change GetUpRecord, because other callers of that method probably pass explicit codes. The header text argument stays the same.

A test should cover three cases. First, switching tabs after picking a tree region loads that region. Second, switching tabs with no pick loads the account's own region. Third, picking a different region and then switching tabs uses the newest pick.